The paid tier is called "Full" in the licensing code, but the product sells it as "Pro". The upcoming free-plan folder limits and in-app purchase flow speak of Pro versus Free, so the paid mode should be named Pro everywhere.

Today the portable provider returns LicenseMode.Full when the validation result's Status equals "active", ignoring case. Any other status clears the local record and returns LicenseMode.Free. The comment above that check also says "Full". The enum member is being renamed to Pro for the new licence manager, which asks IsPro, lifts the folder limits for Pro and writes the mode to a cache. This provider has to return the renamed member or it stops compiling. I am renaming the value and the comment, not changing the check, because the intent is one name across the code. An alias for Full would keep two names for one tier.

One thing I still need to check is how the cache stores the mode. The tests show an unknown string such as "Gold" being read as Free, so a cache written earlier with "Full" probably loads as Free until the next refresh. Tests should cover two cases. First, a portable refresh with no licence file reports Free. Second, a cached Pro that the portable provider answers as Free flips IsPro, raises Changed once, and saves Free.